The Kinect video sources each use their own names for the same video source states and pixel formats. The Kinect v2 source says its sensor is "inited", that it is "off" after disposal, and that depth frames are 16-bit grayscale. The older Kinect SDK source uses different words again, such as Ok, Working and Z16. Code that watches several sources or checks frame formats cannot treat them alike. Every source should report one shared set of status and format values, used with the same meaning, so consumers can compare them directly.

In this file the Kinect v2 source reports its lifecycle through statusAndErrorMessagePair. Init ends with Inited. StopStreaming moves back to Inited only when the current Status is Streaming, so an error set in the meantime is kept. Dispose clears isInitialized first and then sets Off. Deinit moves to Ready unless the status is Error or Off. The availability handler picks Streaming, Inited or Ready depending on isStreaming and isInitialized. On the frame side, both frame paths start with VideoFormat.None, and a depth frame is tagged Grayscale16bpp.

The problem is the vocabulary, not the logic. The same states go by different names in each source. The older SDK source says Ok and Working, and has Failed, Unavailable and NotConnected. Its format converters and mode table say Z16, Depth16, Rgb, Rgb24 and Undefined. The v2 mode table declares its depth channel as Infrared, yet depth frames are reported as Grayscale16bpp. A consumer can't even match a frame's format to the channel descriptor of the mode it came from. Everything is moving to one set: Initialized, Streaming, Ready, Error and Unknown for status, and Depth, BitmapRgb24 and Unknown for format. This file has to follow.

I am mapping each value by what it means, not by how it is spelled. I could keep the old names as aliases or add a translation step in each source, but then two names would still exist for one state, which is the confusion being removed. So Inited becomes Initialized everywhere, including the comments that name it. The disposal state Off becomes Unknown. That matches the SDK source, whose disposal value NotConnected also becomes Unknown. The empty default format becomes Unknown, and depth frames become Depth, which lines up with the Depth channel in the v2 modes. Streaming, Ready and Error keep their names here.

The edge case to get right is the pairing between Dispose and Deinit. Deinit's guard skips the Ready transition for exactly the status Dispose writes. If only one of the two changed, a Deinit after disposal would quietly turn the status back to Ready. Both have to move to Unknown together. The StopStreaming guard keeps its shape, checking Streaming and falling back to Initialized, so an error set while stopping still stays. The colour path in this file also assigns a format when colour data is present. It still needs a look to confirm it reports BitmapRgb24, so it matches the colour channel of the v2 modes. Any consumer that switches on the old members probably needs updating as well.

Tests should check that a successful Init leaves the status at Initialized. StopStreaming from Streaming should return to Initialized, while StopStreaming with an Error status should keep Error. Deinit after Dispose should keep Unknown rather than flip to Ready, and a plain Deinit should go to Ready. On the frame side, depth frames should carry the Depth format, equal to the depth ChannelDescriptor of the active mode, and a frame with no channel data should carry Unknown.